The curtain system, curtain panel, mullion and multi-element part sections of the calculation summary still tag their project-level and per-level nodes with the older FCT_-style filter category names. Neighbouring code now uses the consolidated EFilterCategory names, such as kCurtain_Systems, kPanels, kMullions and kMultiElments. These builders should use the same names, so the build stays consistent. Each node should also carry exactly the category value that the element classifier and the summary dispatcher use. Then filtering and selection from these summary rows resolve to the right elements.

The four builders in this file follow the same shape. Each creates a project node under parentNode and stores it in a fixed slot of summaryData.SummaryDataByProjectPt: slot 14 for curtain systems, 15 for curtain panels, 16 for mullions and 20 for multi-element parts. Each then assigns that node a FilterCategory. As it walks the matching BuildingData collection, it lazily creates per-level nodes, puts them in the same slot of summaryDataPtForLevel, and gives them the same FilterCategory. The multi-element builder goes further: it also tags the nested nodes brxCalculationSummarySubData4 and brxCalculationSummarySubData6, which carry count, area and volume columns.

The trouble is that all of these assignments use FCT_Curtain_Systems, FCT_Curtain_Panels, FCT_Mullions and FCT_Multi_Element_Parts. The code around this file has moved to a single naming scheme for EFilterCategory. The dispatcher that selects the summary builders now compares filterCategory against kCurtain_Systems, kPanels, kMullions and kMultiElments. The element classifier in BrxUtils now returns those same members for curtain systems, curtain panels, mullions and parts with more than one source element. A summary node tagged with a different name either no longer compiles or no longer matches what the classifier assigns to the elements it counts. That would break any lookup that goes from a summary row back to its elements.

The fix is to use, at every FilterCategory assignment here, the exact member that the classifier and dispatcher use for the same kind of element. I could map the old names to the new ones in a helper, or keep aliases in the enum. That would leave two names for one meaning, which is the inconsistency being removed. A direct substitution keeps one spelling per category across the code. The slot indices, column flags and node construction stay as they are; only the category value changes. I keep kMultiElments exactly as spelled, misspelling and all, because it is the member the other code refers to. Correcting the spelling is a separate, wider rename.

Two mappings need care. Curtain panels map to kPanels, a more generic name than the old one. I should check that no other panel-like element is classified as kPanels; if one is, filtering from this row would pick it up as well. Multi-element parts map to kMultiElments, and the classifier now returns that value when GetSourceElementIds yields more than one source. The two ends therefore agree, but the single-source branch falls through to the source element's own category, and that behaviour should stay as it is. Every assignment has to change together, on project, level and nested nodes alike. If one is missed, rows in the same section would end up with different categories.

The other builders in this file and in related files probably also still use old names. I need to search for every remaining FCT_ reference and for the older kXxxCategory forms, and replace them consistently. The UI code that calls getFirstLastIndexByElementCategory is also moving to names such as categModel_Result. I should check that the handle-data tables index by the same members, so the checked category ranges still line up.

A test should build summaries from building data that has curtain systems, panels, mullions and multi-source parts. For each one, it should confirm that the node in slots 14, 15, 16 and 20, at both project and level, has the FilterCategory the classifier returns for those elements. For multi-element parts, it should also confirm that the nested family and type nodes carry kMultiElments. A dispatcher test should confirm that each of these categories still reaches its own builder.